The calculator's detection of input references, written as input["Name"], input['Name'] or input.Name, can stall badly. It happens when an expression has a long identifier inside input[...] that never properly closes, such as mismatched quotes like input["Name'. The editor should stay responsive on any expression. References should still be recognised exactly as they are now.

The regex builds the name group as a leading letter or underscore followed by `((class)+)*`, where class is the allowed identifier characters. That is a quantified group nested inside another quantifier. A run of n identifier characters can then be split into the inner `+` groups in exponentially many ways. When the rest of the pattern fails, the engine tries every split before it gives up. The bracket branch fails in exactly that way on purpose: `\k<quote>\]` must match the opening quote, so input["Name' is rejected as the comment wants. With a long name, that rejection is where the time goes. The input.Name branch has the same nested shape, so I fix both.

Removing the inner `+` and leaving a single `*` over the character class matches exactly the same strings: zero or more trailing identifier characters. So the captures in the `name` and `quote` groups do not change. I prefer this to adding a match timeout or an atomic group. It removes the ambiguity itself, keeps the pattern readable, and changes no behaviour. Other similar patterns in the project probably deserve a look. Tests should cover these cases: a long identifier with mismatched quotes returns quickly with no match, input["Name"], input['Name'] and input.Name still capture Name, and a one-character name like input.a still matches.